On logout and on close, frmMain opens its settings database as CYDAREN.mdb. The rest of the application now uses AHERA.mdb. Because of that, each user's chosen layout is saved to the wrong database, or fails to save. It should be saved where the app reads it back.

Today the logout and close handlers in frmMain build an AccessDB from DBNewPath plus "\CYDAREN.mdb". They then save nowSplit per user: to kc_user for admin, and to Carduser by userno for everyone else. The other parts of the application, such as map loading, playback, device setup and camera reload, are all switching to "\AHERA.mdb". If these two handlers keep the old name, the layout gets written to a file that nothing reads any more. If that file is missing, the open or the save probably throws. The Catch then swallows the error and still closes the form or ends the process, so the user just loses their layout without being told.

I'll change only the file name in both places and leave the password and the save logic alone. I could pull the path into a single shared constant, but every caller builds the path inline. Changing that is a separate refactor. Other files that still name CYDAREN.mdb need a look. A test should log in as admin and as a normal user, pick a layout, log out or close, and confirm that AHERA.mdb holds the saved value.